The rewarded sale timer on this component stops refreshing after the object is disabled and enabled again, so the reward state goes stale until the scene reloads. The periodic refresh should resume every time the component becomes active, not only on first activation.

Right now the repeating call to InitReward every second is started in Start, but it is cancelled in OnDisable with CancelInvoke. Start runs only once in a MonoBehaviour's lifetime, so after the first disable/enable cycle nothing restarts the repeating refresh. The listeners for "SetTrain" and the rewarded-video Closed event are re-registered in OnEnable, yet the timer is not, which leaves the display stuck. The fix is to start InvokeRepeating("InitReward", 0, 1) in OnEnable, next to the other subscriptions, and drop Start entirely, so the start/stop pairs are symmetric with OnDisable.

Since OnEnable also runs before the first Start, the first activation behaves as before, with an immediate call followed by one-second repeats. Disabling cancels the repeat and enabling begins a fresh one, so repeats should not stack. A test should toggle the object off and on and confirm InitReward keeps firing roughly once per second, and only once per tick.